Importing the same M3U playlist a second time creates a duplicate provider instead of reusing the existing one. Re-importing a source that is already known should keep the same provider id, pick up a new name if one is given, and keep the provider enabled. The user should end up with one provider and no duplicated channel list.

Right now UpsertM3uProviderAsync always inserts a new providers row with type M3u and the given playlist_url, then returns last_insert_rowid(). Despite its name it never upserts, so every re-import adds another provider. Before inserting, I want to look up an existing row with type M3u and the same playlist_url. If one exists, I set its name to the new name, set enabled=1, refresh last_sync_utc and return its id. If none exists, the insert runs as before. I match on type and URL, not on name, because the URL identifies the source and the user may rename it. A unique constraint with ON CONFLICT would also work, but that needs a schema change and would have to cope with databases that already hold duplicate rows. A lookup followed by an update keeps the fix inside this one method.

Channel counts also depend on how the import code handles channels for a provider that already exists. I still need to check that it replaces them rather than adding to them. The test re-imports the same source under the name "News" and asserts that the same id comes back, that there is exactly one provider and it is named "News", and that the channel count stays at 3.